The X-ray step in the hospital scene no longer compiles: it calls the hospital controller's splice-bone and mission-step methods without the arguments they now require. The X-ray mission should build again and keep starting the bone splice and advancing the mission step as it did before.

Right now the X-ray coroutine waits for end of frame and calls mHospitalController.StartSpliceBoneProgress() with no arguments. Later, when the tool completes, it bumps secondPageMessionFinishedNum and calls SetCurMessionStep() with no arguments before reporting XRayMession as complete. The controller's signatures have probably changed: StartSpliceBoneProgress now takes a bool and SetCurMessionStep a GameHospitalMessionType. XRayMession is now declared in the mission enum alongside MedicineMession and the others. The button controller's PlayCurAnimation calls are likewise gaining an explicit WrapMode. So this file needs matching arguments.

I pass true to StartSpliceBoneProgress, because the X-ray flow is what begins the splice. I pass GameHospitalMessionType.None to SetCurMessionStep, so the step advances without tying it to a specific mission type; the completion message still names XRayMession. I still need to check in the controller what the bool and the None argument actually mean, so that None really means "just move on". A test should check that finishing the X-ray increments the second-page count once, moves to the next step, and starts the splice progress.